Two comments in the channel view model still refer to an "UnDefined" channel type, but the enum value the code actually uses is CHANNELTYPE.NONE. Anyone reading the comments could look for a type that doesn't exist. The comments should name the real value.

The switch that returns a channel's status has a case for Enums.CHANNELTYPE.NONE, which returns -1 so it can be told apart from a real 0. Its comment says "UnDefined returns -1". The comparison loop over cacheData and updatedData has the same problem. It only acts on digital input/output swaps and similar pairs, and its comment says other pairs "such as UnDefined" are left alone. "UnDefined" isn't the identifier in the code, so both comments point at something a reader can't search for.

This is a wording fix only. No logic or return values change, including the -1 for NONE and the default of 0. I'm changing the text to say NONE rather than adding an alias to the enum, because the code already uses NONE consistently. Other places in the project may still say "UnDefined" in comments or UI strings, so I'll search for that too. No test is needed, since behaviour stays the same.